The Options menu item does nothing useful today: clicking it throws a not-implemented error. Users need a working Options dialog where they can view and change their preferences (auto-print, display print, prompt to save, launch on start, default image folder, auto-update and fit-to-page printing), with OK keeping the changes across sessions and Cancel discarding them.

Right now OnOptionsClick just throws NotImplementedException, so there is no way for a user to edit preferences. The user settings class only holds a few values such as AutoFitToPage and FileFormat. The options object the dialog will edit, AppSettings, has properties like AutoPrint, DisplayPrint, PromptToSave, LaunchOnStart, DefaultImageFolder and AutoUpdate, but the settings class has nothing to store them in. So I am adding matching user-scoped properties. The boolean defaults are False for AutoPrint, DisplayPrint and PromptToSave and True for LaunchOnStart and AutoUpdate. DefaultImageFolder gets no default, so it may come back null, and the grid and any later code that reads it should cope with that.

One catch: the grid's FitPrintToPage has to map onto the existing AutoFitToPage, since that is the setting printing reads. A separate new setting would be silently ignored. The dialog copies values into an AppSettings instance and writes them back only on OK, so Cancel really does drop the edits. I am relying on the main window saving the settings when it closes, and that probably needs a quick check. A test should set AutoFitToPage, change FitPrintToPage in the grid, click OK, and assert that AutoFitToPage changed.